The segment geometry code in the drawing model is hard to read, and some of it points the wrong way. In the distance-to-segment method, the locals `first` and `second` sound like endpoints but hold distances. In the projection method, `lineVectorMagnitude` holds the squared length, not the magnitude. The angle calculation also wraps two distances that are already relative values in a second constructor call. I want these parts to say what they actually compute, so the next person reading the projection or angle maths is not misled. Every result must stay exactly the same.

I am going to fix the naming in this segment file. When the foot of the perpendicular falls outside the segment, the distance method falls back to the nearer endpoint. It stores the two endpoint distances in locals named `first` and `second`, which sit right next to the `First` and `Second` endpoints. Those names invite misreading, so I will call them `distanceFromFirst` and `distanceFromSecond`. The method still returns a `RelativeValue` built from the minimum of their `.Value`s.

The projection method has a worse problem. It computes the sum of squared components, names it `lineVectorMagnitude`, and then compares the dot product against it. The code is correct: t = dot / |v|², and t lies in [0, 1] exactly when 0 ≤ dot ≤ |v|². But the name suggests the comparison is against |v|, and someone could "fix" that into a real bug. I will rename it `lineVectorSquaredLength` everywhere, including the comment that explains t. The comment's worked example stays as it is.

In the angle calculation, `DistanceFrom` already returns a `RelativeValue`, because its result is read through `.Value` elsewhere. Wrapping it again in `new RelativeValue(...)` is redundant, so I will assign the result directly. I still need to check that `distanceA` and `distanceB` are used the same way afterwards and that no overload or conversion changes the value. These edits change no behaviour.

The same cleanup is going on in neighbouring drawing files, such as the zone-index helper names and the vertex-shortening loop, but each file stands alone. A test should pin down current behaviour. For segment (0,0) to (2,0) and point (3,1), the projection is null. The distance from that point falls back to the nearer endpoint distance. A point above the interior projects onto the segment. For parallel segments, the angle comes out as 0.